Three private aliases in the consumption service, for the database context and the profile name and description lookup tables, have meaningless random names. Code that uses them is hard to read and review. They should get descriptive names that say what each one holds, with no change in behaviour.

Right now the class reaches the context through two properties, _context and MAbVrmVrRn, and both return _ctx. The component name table is exposed through SVoVHSG4RG, which wraps componentNames. The description table is exposed through nSZVjIfWhi, which wraps componentDescriptionNames. The comment above them already says each pair is one value under two names. So nothing is broken; the names are simply unreadable. The nearby GeneratedProfilesResourcesDictionary shows the style to follow. I'll rename the three to Context, ProfileNamesDictionary and ProfileDescriptionsDictionary. I'm keeping the backing fields and the property wrappers, not replacing every use with the fields, so that I change only names and no structure.

Every use of the old names has to follow, in the same namespace. That covers the lazy null-check-and-fill blocks for names and descriptions, and the code that creates, adds and saves a generated consumption. The compiler will flag any use I miss. The behaviour stays as it is, including the lazy fill and its comments. Existing tests on the name and description lookups should pass unchanged.